In the update-pack retrieval code, two local variables have unclear names. One is a generic `myStream1` that holds the stream opened on the pack file. The other is a misspelled `bloob` that holds the bytes read from the database. Rename both so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

There are two branches in this code. In the first, the file at `fileName` is opened read-only with shared read access. The position is reset, the stream is flushed, it seeks to `startPos`, and it is stored in `sessionProps` under `updateName`. The variable for that stream is called `myStream1`, which says nothing about its contents. In the other branch, a byte array is filled from `db.ExecuteScalar` using the `idpack` and `soaid` parameters and then written to `pathZipFile`. That array is named `bloob`, which looks like a typo for "blob". Neither name helps a reader, so I am renaming `myStream1` to `packStream` and `bloob` to `blob`.

Both are locals confined to their own blocks, so the rename touches nothing outside those blocks. I am deliberately keeping it to names only. There are other things a reader might want to tidy: the `FileWrite` casing, the missing `using` around the `FileStream` objects, the `Flush` call on a read-only stream. Changing any of those could alter behaviour, because the stream placed in `sessionProps` has to stay open for whoever consumes it later. The key passed to `sessionProps.Add` stays `updateName`, so callers see no difference. There is no new logic to test. The existing behaviour should simply still hold: the stored stream is positioned at `startPos`, and the zip written from the blob has the same length as the bytes read from the database.